The custom action that counts the other installed configurations stops counting as soon as it meets the product's own configuration. Any configurations enumerated after it are silently left out, so the reported count is too low. It should skip only the product's own entry and keep counting the rest.

In the counting loop, when Valkey is set and valcount equals subcount, the custom action decrements count and then breaks out. That is right for excluding the product's own key. It is wrong because every subkey after it is never examined. I want to drop the break, reset Valkey to false and let the loop continue. That still excludes the matching key once, without ending the enumeration.

The existing test setup writes configuration i into the key it created as "Config" + i. This assumes the custom action sees the keys in creation order, which probably is not guaranteed. To pin the case where the product's own entry comes first and others follow, I create all the keys first. Then I fill the i-th name from GetSubKeyNames, which is the order the custom action reads them. A new test with Product, Other, Other should report "2". Before the fix it would report "0", as the existing test does for the product alone.